Lesson-path helpers such as URLtoLessonPath, URLtoDemoPath, getLastPath, CreateLessonPath and lessonPath are reached through LessonUtil in BITExpand, the BIT players, the stave scenes and the resource loader. They should all be called through the shared Util class so that path resolution lives in one consistent place across the code base.

In BITExpand, two call sites resolve a remote URL to a local lesson file through LessonUtil.URLtoLessonPath with the current lesson id from Singleton<LessonData>: the image path before the File.Exists check, and the info.coverUrl thumbnail. Sibling components BITVideoPlayer, BITImage, AIGamePractice and StavePractice do the same, while StaveVerticalScene and LoadResourceScene reach other LessonUtil helpers (getLastPath, URLtoDemoPath, CreateLessonPath, lessonPath). The change is to point each of these at Util with the same arguments. That includes the optional bool third parameter, which is passed explicitly in some places (true for video, false elsewhere) and omitted in BITExpand. Behaviour should not change, provided Util's versions accept the same signatures and defaults. That is the part I still need to confirm.

I am only switching the class the calls go through, not wrapping or forwarding, so every caller is touched consistently. Any remaining LessonUtil references elsewhere still need a search. A test should check that Util.URLtoLessonPath returns the same path LessonUtil did for a sample URL and lesson id, both with and without the flag.